The `Md5Sum` helper in `Utilities` uses local names like `utf81` and `md5CryptoServiceProvider1`, whose numeric suffixes are unclear and hurt readability. The names should be clear and short while the hash output stays exactly the same, since callers may compare against stored values.

Today `Md5Sum` appends `randomString` and an empty string to its input. It encodes the result with a `UTF8Encoding` held in `utf81`, hashes it with an `MD5CryptoServiceProvider` held in `md5CryptoServiceProvider1`, and builds a lowercase hex string by padding each byte to two characters. The trailing "1" suffixes carry no meaning, because there is no second encoder or hasher in the method. I rename them to `utf8` and `md5`. This is purely a rename: the encoding, hashing and hex-formatting steps stay the same.

I could also swap to `MD5.Create()`, wrap the provider in a `using`, or use a `StringBuilder` for the hex loop. Each of those is a behavioural or resource change that deserves its own review, so I leave them out and keep this a readability pass. Other files with similar suffixed locals probably get the same treatment. A test should pin the output of `Md5Sum` for a known input so any accidental change in the hash shows up.